The test scene builder puts every combat marker and overhead sign into the scene as a free-standing object. That misrepresents the real hierarchy. The question mark, trap-danger sign, turn indicator and level-up sign belong to the hero and sit above his head. The target circle belongs to the room, not to the set of markers built around the hero. Scenes built this way do not match how the game lays these objects out. Any script that looks for the signs among the hero's children, or expects the circle to live with the room, behaves differently under test than in play. The built scenes should match that real layout.

At present `Markers(hero)` loops over one array of types. For each one it calls `Object(t.Name, t, typeof(Renderer))` and then `Fill` with the marker's own transform. Every entry therefore comes out as a root object, including the four overhead signs (`Overhead_Questionmark_script`, `Overhead_TrapDanger_script`, `P_Turnindicator_script`, `P_LevelUpSign_script`) and `position_circle_script`. The comment calls them all markers that follow the target circle and the hero. That is not right for the signs, which are the hero's children, or for the circle, which is the walk target's marker.

I'll split the list. The true combat markers stay in the `Object` plus `Fill` loop. I'll note in the comment that they are kept until mind.ALLDIE. The four signs get built with the existing `Part` helper under the hero, at index 0, with a `Renderer`. Their local position goes to (0, 1.2, 0) so they sit over his head. I use `Part` rather than building a root object and reparenting it, because the file already uses `Part` for children; it is probably how the hero's other parts are made. I still need to check what the index argument means and whether 0 collides with a part the hero already has.

The target circle moves out of `Markers` and into `Room`. There it becomes an object named "targetcircle" next to `Room_mind`, rather than being named by its type, so the name needs to match whatever looks it up. Every scene that calls `Room` now gets the circle, whether or not it calls `Markers`. Scenes that called `Markers` without `Room` lose it, so those callers need a look. Some scripts may have found the signs by a root-level lookup instead of through the hero. I'll probably have to check them before relying on the new layout. Both comments need rewriting to describe the new split.

A test should pin down three things. The four sign objects are children of the hero at local y 1.2. The combat markers are still root objects, with their `Fill` applied. Exactly one `position_circle_script` object exists after `Room`, named "targetcircle".